When the cashier types a member keyword and confirms without querying first, the member dialog looks the member up. If the cashier then agrees to apply the member, the dialog applies it and closes. Confirmation should stop there. Today it keeps running its remaining checks and actions on a dialog that is already closed, which can produce duplicate or stray processing.

In the confirm path, when Keyword is non-empty and Member is still null, the code awaits QueryMember(keyword) and then goes straight on to CheckData() and whatever follows. Inside QueryMember, a confirm prompt ("会员消费将重新计算促销及应收金额！") can lead to OnApplyMemberCallback(Member) followed by Close(DialogResult.Close) and a return. That return only exits QueryMember. The caller has no way to know the dialog already finished, so it keeps working after the close.

I'll add a private bool memberApplied field. It is set to true right after OnApplyMemberCallback succeeds and before Close. The confirm path checks it right after QueryMember and returns early when it is set. I prefer this to changing QueryMember's return type because it is probably called from other places, such as a query button, that ignore the result. Setting the flag only after the callback means a callback that throws leaves it false. A test should check two things: confirming with an unqueried keyword that leads to applying the member runs neither CheckData nor the close twice, and declining the prompt still goes on to CheckData.